The inventory store carries a pile of duplicate names that exist only because the game code calls them that way. `GetItems`, `a`, `GetCount`, `GetItemCount`, `GetRevision`, `GetVersion`, `GetMutationToken`, `SlotCount`, `WindowPageSize`, `ExpansionPrice` and `MoveToSlot` all forward to members the store already has. There are also several global aliases for the item type. This makes the store's real API hard to see and easy to misuse. I want the window and panel code to use the store's own names, and the shim layer gone. Window refresh behaviour must not change.

The window-update code for crafting, refining, trade, the stall manager, recolor, storage and resell, plus the material-session key, talks to the inventory only through wrapper names. Each window fingerprints itself on `inventory.GetMutationToken()`, several iterate `inventory.GetItems()`, and the trade window sizes its list with `GetItemCount()`. The trade snapshot reads `inventory.WindowPageSize`. In the store, every one of these forwards directly: `GetMutationToken` returns `Revision`, `GetItems` returns `items.Values`, `GetItemCount` returns `items.Count`, and `WindowPageSize` returns `Cap`. So the cause is purely naming. The store grew a compatibility surface labelled "The names MainGame calls these by", and it sits on top of the real one.

My plan is to point every call site at the canonical member and then delete the forwarders and the four global `using` aliases (`InventoryEntry`, `GameItem`, `MapItem`, `ItemInfo`). Because each wrapper is a pure pass-through, the values that go into the signatures do not change. A window's content signature compared across frames therefore stays identical, and nothing rebuilds spuriously. The other route would keep the aliases and mark them obsolete. That leaves two vocabularies in use for no benefit, and the comment itself says the wrappers exist only for these callers.

Edge cases are mostly about keeping semantics exact. `tradeInventoryRevision`, `craftInventoryRevision` and `refineInventoryRevision` are still compared against `Revision` and seeded with -1 on open, so the first send is still forced. The trade page size stays clamped to 1..60, now reading `Cap`. For the glow sets and "|L" entries, iteration goes over `Items`. This should be the same collection that `GetItems` returned, but I'll confirm that `Items` exposes `items.Values` and not a copy or a filtered view. If the order differed, the signature strings would change, though only once per session. The comment above the session key still mentions the "inventory mutation token". That comment remains accurate as a description, and only the member name moves.

Once the aliases go, every use of `InventoryEntry` elsewhere in the game has to become `Item`. That includes `heldItem` in the place-confirm path, the `bagItems` loop in the pet view key, and `BuildItemKey`. The pet key's `inventory.GetVersion()` becomes `Revision`. While I'm touching these files, I'll also move two other forwarder-style calls onto their direct names: `PurchaseStore?.IsPresenting()` becomes `IsEnabled()`, and `textureCache2?.Refresh()` becomes `ProcessQueue()`. The icon lookups `Find` become `GetTexture`. For `IsEnabled`, I'll need a look at whether it truly matches the old meaning, because it selects the status text shown in the cash-shop overlay. Any remaining callers of `MoveToSlot`, `ExpansionPrice`, `SlotCount` and `a()` in files not touched here will have to switch to `TransferStack`, `CapCost`, `Cap` and `Items`. Otherwise the build breaks, so I'll grep for all of them.

Among the fields, `refinePanelBounds` appears to be dead now, so I'll drop it and keep `shopButtonBounds`. I'm adding a `previewSprite` field of type `MapData.PaletteState` for the recolor preview path. That path needs its usages checked alongside `UpdateRecolorPreview`.

For tests, the key thing to pin down is that signatures are unchanged. For a fixed inventory, the material-session key should still come out like "X|0|3|42,7,7…", with the revision in the token slot. Trade, craft and refine should each resend exactly once after a revision bump and never without one. A page size of 0 should be clamped to 1 and 100 to 60. A compile-level check would also help: the store should expose only its canonical members, and no alias type names should remain anywhere.